The test class that runs the built programs under mono is named HPInstallerTests, but it covers the programs in general, not only the HP installer. Its helper methods are also exposed internally, which they don't need to be. The name and visibility should match what the class actually does.

The class starts each built program under mono in a fresh folder, the way a user would. It uses NewFolder to set up a temporary "run" directory and Mono to launch the program with STUB_EXIT in the environment. The class name HPInstallerTests ties it to one installer, which misleads anyone looking for where program-level tests live. Both helpers are marked internal, probably so another test class could share them. No other code file changes along with this, so I'll rename the class to ProgramTests and make the helpers private.

Before I narrow the helpers, I still need to search the project for any use of HPInstallerTests.NewFolder or HPInstallerTests.Mono. A caller elsewhere would fail to compile. The same goes for any test filter or CI script that selects tests by the old class name. Behaviour doesn't change, so the existing tests are the check: they should still pass under the new class name.